Opening the arena and ladder panels should not pull down their fight and card logs right away. Those logs matter only when the player opens the list, history or card-list view. Today the tests never check when these requests are sent. We want tests that pin down that Arena.logs and the Ladder log calls happen only on demand, so the lazy loading cannot quietly regress.

The arena test clicks arenaBtn and waits for selfPlayer/rankTxt to read "120". The ladder test waits for cpiTxt to read "3200" and checks titleTxt. Neither test looks at which requests the GameServer recorded. So if the panels fetched logs eagerly, nothing would catch it. The aim is lazy loading: the panel's first load should skip the log calls, and the sub-view the user opens should trigger them. I'll pin both sides of that. Right after the panel loads, I assert the log request is absent. Then I click the button that owns the view and use Play.Until to wait for the request.

For the arena, that is Arena.logs behind listBtn. For the ladder, I assert that no request starting with "Ladder.get" and ending with "Log" has gone out yet. Matching on prefix and suffix covers both getFightLog and getCardLog. After that I click hisBtn and cardListBtn and wait for both requests. The panel code probably needs to move these calls into the button handlers, so I should check those handlers. The other suites get the same treatment: sub-panels such as selectPanel, autoPanel and upgradePanel are asserted absent before their button is clicked, and Role.getmod is required only after headBtn.